When an invoice is turned into an application response, copying the supplier's address country code and the supplier's contact details onto the receiver party can crash. This happens when the target country or contact object has not been created yet, for example when a supplier has an email or fax but no telephone. These fields should be copied reliably, so valid invoices convert without errors.

In the receiver-party mapping, the country code is written straight into UBLAppRess.ReceiverParty.PostalAddress.Country.IdentificationCode. Nothing right before it creates Country, so if that object is null the write throws. The Contact block has a similar fault. ReceiverParty.Contact is only created inside the Telephone != null branch, but the fax and email steps that follow also write into that Contact. A supplier whose contact has email or fax but no telephone will hit a null reference. The altHataKodu markers, such as 690, will then point at the later step.

I'll create a new cac.Country inside the country-code guard, just before assigning IdentificationCode. I'll also move the cac.Contact creation up to just after the Contact != null check, ahead of the telephone branch, so every sub-step has an object to write into. I could instead add a null check and create the object in each fax and email branch, but that repeats the same step and is easy to get wrong. A single creation at the top of the block is simpler. One side effect: a supplier Contact with no populated children now produces an empty Contact element, which I think is acceptable. Tests should cover a supplier with email only, one with fax only, and one with a country code, and check the output has the right values and throws no exception.